When a form field bound by the metadata model binder holds malformed or empty JSON, the request fails with a server error. It should instead come back as an ordinary model validation error on that field, so clients get a useful bad-request response.

Right now MetadataValueModelBinder passes the field's first value straight to JsonSerializer.Deserialize with the target model type and marks the binding a success. If the text is not valid JSON, or is empty, the deserializer throws a JsonException. Nothing catches it, so it escapes model binding and surfaces as a server error. I'll wrap the deserialize call and catch only JsonException. In the catch I record the exception message as a model error under bindingContext.ModelName and set the result to Failed. A broader catch is tempting, but it would hide real bugs such as a bad model type. Catching JsonException covers both malformed and empty input without that cost.

The test helper builds a ModelBindingContext without a ModelState, so it needs a fresh ModelStateDictionary, or recording the error would probably fail. The new test feeds "{bad" into "orders" and checks three things: no model is set, ModelState is invalid, and the "orders" entry has errors. The existing missing-field case should still leave the result unset.